The house rule settings can't take part in game-state replication yet. Clients never receive the variant, the active rule list or which rule set the settings belong to. There is also no way to build a blank instance for replication to fill in, and no constructor that ties the settings to a rule set. The settings should replicate like the team, player and card list models do, so that every client plays under the same rules as the server.

Right now HouseRulesSettingsBase only implements IHouseRuleSettings. It has the variant id, a DynamicArrayEx of rules and a tag, and it exposes SYS_Tag for shadowing. Nothing writes or reads its state, and it has no record of its RuleSet, so nothing replicated could say which rules apply. I'm doing the same thing for TeamBase, PlayerBase and CardListBase: make TeamBase and PlayerBase an IGameState (CardListBase is one already), give each a ShadowConstructorOnly constructor for the replica side, and add Serialize and Deserialize that write and read the fields in the same order. Keeping the pattern the same means the shadow machinery handles all these models alike, rather than the settings needing their own sync path.

I'm adding an m_ruleSet field. The normal constructor takes a RuleSet and a maxRules capacity, creates the rule array and calls SetToDefaults, which does nothing here and is where subclasses add their rules. The replica constructor starts the rule list with capacity 0, because Deserialize fills it with whatever arrives. I need to check that DynamicArrayEx.Deserialize grows past its starting capacity. The order to write is rule set, variant id, then rules. m_tag is meant to sync through shadowing, but I'm not putting it in the write/read order, so I still need to check how it gets synced. Existing subclasses will need these constructors. A test should round-trip a populated instance into a blank one and check that the rule set, the variant and every rule match.